When there is nothing to unlock, the unlock reward panel turns itself off early, but its disable handler still runs the full cleanup and restores camera and game state that was never changed. The panel should shut down quietly in that case and leave everything as it was.

Right now the setup path checks HasNextUnlock on the game save. If it returns false, the panel deactivates its gameObject and returns before changing any state. Deactivating fires OnDisable. That handler clears _trophyTransform and then, when the CameraManager and GameManager singletons exist, goes on to undo things the early exit never did. It probably also relies on _unlockPayload from an earlier show, which may be stale. So a panel that never really opened still touches the camera and the game manager.

My fix is to null _unlockPayload on the early-exit path and have OnDisable return right after clearing _trophyTransform when the payload is null. That reuses state the panel already has instead of adding a new flag. I still need to check that every real unlock path sets _unlockPayload before the panel can be disabled. Otherwise a real cleanup would be skipped. A test should open the panel with no pending unlock and assert that camera and game manager state are unchanged. It should also confirm that a normal unlock still restores them on disable.